When the list control's Theme is replaced with a new theme object, edits to that new theme do not repaint the control, and the discarded theme still can. Also, focusing a list with nothing selected should select the first item, and an empty list should stay without a selection.

Today the Theme property is a plain field setter. The constructor subscribes Theme_PropertyChanged only once, to the default ExtendedListControlTheme. Any theme assigned later never triggers a repaint, while the old one stays wired to the control. I am moving the subscription into the setter: it unhooks the previous theme, stores the new one and hooks it, so the control listens only to the theme it paints with. The constructor's own subscription then goes, because assigning Theme there already subscribes. Leaving it in place would hook the default theme twice. A test should swap themes, change a property on each, and check that only the current one causes a refresh.

In OnGotFocus, an empty selection currently leads to SelectNextItem(). It is unclear that this reliably lands on the first item, and how it handles an empty list needs a look. I am assigning items[0] directly, guarded by items.Count > 0, so focusing an empty list leaves SelectedItem null. ExtendedRefresh still runs in both cases.